On devices whose locale uses a comma as the decimal separator (German, for example), the GA tactic fail mean is saved with a comma. That comma collides with the field separator in the stored string, so reading it back loses the fraction or fails outright. Saved fail means, and other stored fractional values, should round-trip unchanged whatever the device's locale.

Today PlayerModel's GATacticData.ToString builds "game_count,rest_rate_count,rest_rate" by concatenating the float, which formats it in the current culture. Loading splits each record on ',' and calls float.Parse on the fourth field, again culture-sensitive. Under de-DE, 0.75 is written as "0,75", which adds a fifth field. On the way back, "0.5" read under de-DE would probably not give 0.5, because the point is not the decimal mark there. The fix is to use the invariant culture in both directions. Swapping the record separator would not help, because older saves would still break and the reads would still depend on locale. The same pattern turns up in PlayerModelManager, LMN's N and DV bounds, TacticChooser's comeback values and Utils' float-array parser, so I make the same change there too.

The test should set CurrentCulture to de-DE and restore it in a finally block. It seeds GA_TACTIC_FAILCOUNT with "2,1,1,0.5" and sets a step limit so that all the jelly is left. After a fail, it should check that the stored value is exactly "2,2,2,0.75", which confirms the fraction survives both reading and writing.